When a month's report is built from a history file that ends partway through or at the end of that month, the file's final day gets no row in the grid. For January data running to the 31st, only 30 day rows appear. Every day that has data should get its row, including the last one in the file.

Right now the read loop runs while the stream position is below its length and MoreRecords is set, reading an 8-byte DateStamp each pass. The final day's row is written only when a record at or after the next month's start turns up. That branch writes the last day and ends the loop. If the file runs out first, the loop condition fails and the accumulated totals for that day are dropped without a row. So the final day gets written only when a later record exists.

I'd rather not add a separate flush after the loop, because that would copy the row-writing code. Instead I'll loop on MoreRecords alone. When the stream is exhausted, DateStamp is set to TomorrowDate instead of read. That sends end-of-file down the same path a next-month record takes. I need to check that this branch doesn't read any more fields, since the stream has nothing left. Its comment should also say that end-of-file now takes that path. A test should build January hourly data ending on the 31st and check that there are 32 grid rows and that row 30 is day 31 with the right high temperature.